The task management file imports many namespaces it no longer uses, such as ECC, CSD2, TaskActivation, NavigationAssembly, CompressionManager, the exception and serialization namespaces, and the task handler shell. With the agent's business code being reorganized, these stale imports get in the way of a clean build and make it unclear where names come from. The file should import only what it actually needs. The results folder for each timestamped result must still be taken, unambiguously, from the common agent utilities, and behaviour should otherwise stay the same.

The file carries a long using block that has grown over time. Most of it is no longer referenced here: AgentCommon.Entities, the Core and ProcessParam entity namespaces, ExceptionHandling, Configure, Serialization, Utilities.Internal, the ECC, TaskActivation, NavigationAssembly, CSD2 and CompressionManager business namespaces, BELTARIA.Agent.Service.Utilities, both Exceptions namespaces and TaskHandlerShell. Some of these probably no longer exist or are moving as the business layer is reworked around the central controller. I still need to confirm each one has no remaining reference in the file. I keep the imports the code still relies on: common entities, memory entities, extensions, logging, persisting, common utilities, the services namespace, SeldeRex entities, SharpSevenZip, MimeKit and MailKit.

The method that builds the per-result folder uses the bare name Utility.ResultsFolder. The class sits in the namespace BELTARIA.Agent.Service.Business.TaskManagement. Because of that, a Utility-named type in an enclosing or newly added namespace, for example around the Business.Utilities namespace other files now import, would probably be found before the one brought in by a using directive. Once the imports are trimmed, the name may resolve to the wrong type or become ambiguous. I fully qualify it as BELTARIA.Agent.Common.Utilities.Utility.ResultsFolder. That fixes the binding exactly at this call and does not depend on which usings remain. I prefer this over adding an alias, because this one site is the only place that needs it.

Nothing else about the folder logic changes. The name is still the result name followed by DateTime.Now.ToFullDate(), and the existing-folder handling stays as it is. The main check is that the project builds with the trimmed usings. A test should pin down that the folder is created under the common results folder with the name_timestamp pattern.